The blob processor class has been renamed from YeouijuBlobProcessor to GarteviaBlobProcessor, but code still refers to the old name. Those references include the feed-picture setup in this screen and the exception handlers for oversized pictures. They need to point to the renamed class so the project builds again and keeps behaving as before.

In this screen, the constructor picks a random default feed icon and stores it with AppSupport.Shared.SaveAndHashBlob. It then looks up the local path of that blob through YeouijuBlobProcessor.LocalPathForBlob. It resizes the image to 640 with PlatformUtils.ResizeImage and stores the resized copy as _FeedPicture. The processor is now GarteviaBlobProcessor. Related code already uses the new name for FileTooLargeException, THUMBNAIL_CATEGORY and the stream-reading limit. So the old name probably no longer resolves here.

The fix is to swap only the class name in the LocalPathForBlob call. That keeps the resize flow and its arguments exactly as they are. I won't add an alias or a forwarding class for the old name, because that would leave two names for one thing. The catch blocks in the picture-sending code need the same rename. Any other place that still says Yeouiju needs a search. The real check is that everything compiles, and that the default feed icon still ends up stored at the 640 size.